When a batch of cards is printed and one order has no products (so no categories), printing goes wrong for the order after it. Every order in the batch should still print its own card, with its number in the usual place, and the batch should end normally.

Printing a batch goes through Page.Card. It reports through its `more` flag whether another order follows. For an order with products, the engine looks up category positions through helpers such as ClassSQL.GetSumPos. An order with no products produces an empty category list, and that path seems not to be handled cleanly. The likely cause is that the helper leaves the shared ClassSQL.MY_con open, or fails on the empty input. The next order then starts from a bad state instead of printing normally. The template here also sets no per-page limit, which is probably the other condition that exposes this.

I want the fix at the source. Each helper should close the connection it opened, and GetSumPos should return an empty result for an order with no products. Special-casing empty orders in the card loop would leave the helpers fragile for other callers. The test should use two orders, the second with no products. The first card must report more pages. The second must report none and draw its number, F24050601, where the template puts it.